The test suite's shared screen-reading and airplane-mode helpers are scattered across individual test classes. Other tests reach into InventoryJobTests and InstrumentJobTests for them, and InstrumentJobTests keeps its own airplane-mode wrapper that has to be switched off by hand. They should live in one shared, consistent place.

Today this notification test calls InventoryJobTests.After to find the number of the element below a label, and InventoryJobTests.Offline to put the phone in airplane mode. On dispose, Offline turns airplane mode off and calls HomeJobTests.ForgetLastServerCheck so the app probes the server again. The feedback and settings tests borrow the same Offline. InstrumentJobTests instead uses its own AirplaneMode type, and some call sites call airplane.Off() explicitly. Every test class depending on the inventory tests' internals is fragile, and the two airplane-mode mechanisms can drift apart.

I'm moving Offline and ForgetLastServerCheck onto Phone, next to the database and server helpers. The screen parsers After, Rows, Marquage, Below and MyInstruments move into a Screens class that callers can import statically. I'm not keeping them on InventoryJobTests, because that is a test class, not a utility. Here that means calling Screens.After and Phone.Offline. The Plugin.Connectivity imports in the old owners then go, and so does InstrumentJobTests' Regex import. Each offline block must still restore the network and reset the server check on dispose, so later assertions see the server state.